The menu script has a few leftover noisy expressions that make simple lines harder to read. The coin display wraps PlayerPrefs.GetInt("totalcoins") in needless parentheses in several places. The check on MyGamePlay.isnext compares a bool against true. The car price label appends an empty string after ToString(). I'd like these tidied so the code reads plainly. Nothing the player sees should change: the same coin text, the same price text and the same panel behaviour.

MyGameMenu sets coins.text from PlayerPrefs.GetInt("totalcoins") in three places, and each time the call sits inside an extra pair of parentheses before ToString. One of those places is the initial setup, which uses "F0". The other two are Update and the end of the later method, which use the plain ToString(). The start-up branch tests MyGamePlay.isnext == true. The lock label for cars builds bikeprice.ToString() + string.Empty. None of this is wrong. It is just noise that makes the reader stop and wonder whether something subtle is going on.

The cleanup is purely syntactic. Dropping the parentheses around a method call changes nothing in evaluation order. Because isnext is a bool, testing it directly is the same as comparing it with true. Concatenating string.Empty onto a string gives the same string back. I'm deliberately leaving the format specifiers as they are: "F0" in the initial setup and plain ToString() in the other two spots. Making them consistent could look tempting, but whether "F0" produces the same text as ToString() for an int is something I'd rather not change in a readability pass. I'm also leaving the sound-preference logic in Update and the price formula, CurrentCar * 3000, untouched.

No other code needs to change, since no identifiers or signatures move. A manual check should confirm that the coin counter, the car price label and the return-to-level-list path when isnext is set all look and behave exactly as before.